Every test class that plays the game through the host carries its own copy of the same plumbing: a key constant and small helpers that decrypt a save file from the play folder, parse it with JsonUtility, and encrypt and write it back. The copies differ slightly in name and signature (Read, Saved, Write taking an object or a raw string), and some tests inline the key. I want the test host itself to read and write the game's encrypted saves, so tests say just which file and which type, and the key lives in one place.

Today this test class holds a private key constant and two static helpers. `Read<T>(Play, name)` decrypts the text of `p.File(name)` with that key and parses it with `JsonUtility.FromJson<T>`. `Write(Play, name, data)` serializes with `JsonUtility.ToJson`, encrypts, and writes the result back. The setup uses them to stamp today's check-in into CheckIn.json and to set the main quest id in playerMainTaskList.json. The assertions use them to read back the quest id and Rank.json after a battle. The battle test classes and the other home test classes repeat the same thing under other names, and one class calls the key literally inline.

The problem is duplication, not behaviour. Five or more files know how saves are encoded. If the key or the encoding ever changes, every copy has to change with it, and the copies have already drifted. HomeTwoTests' Write takes a JSON string while the others take an object. BattleTwoTests splits reading into a raw `Read` and a typed `Saved`. Play already owns the play folder through `p.File`, and it already reloads saves through `Restart`, so knowing the save encoding belongs there too. I'll give Play a `Read<T>(name)` and a `Write(name, object)` that decrypt or encrypt with the one key. Then I'll delete the per-class constants and helpers and call `p.Read<...>` and `p.Write(...)` throughout.

I considered a shared static helper class instead. An instance method keeps the call sites short and scopes the file to the play that owns it. That matters in BattleTwoTests, where a `files` callback receives its own `Play q` and must write into that play's folder, not the outer one.

One edge case matters. player.json in this class is written plainly, with `File.WriteAllText` and `JsonUtility.ToJson` and no encryption. So that line must stay as it is and not be folded into the new encrypted `Write`. I'll keep it untouched. Player state is read through `p.Player` elsewhere, which probably handles the plain format on its own. HomeTwoTests passed ready-made JSON strings to its Write, so its callers need checking once the helper is gone. Those calls are not in view here, but any that pass a string must pass an object, or `ToJson` would serialize the string wrongly. The `using` directives for `StringEncryption` and `System.IO` may become partly unused in some files, but `File` is still needed here for player.json.

Tests should confirm nothing changed in behaviour. The main-quest claim should still read id 8 from the save after the button, the refused claim should leave id 1, and Rank.json's top entry after the battle should still be the player's score. If a round trip through `p.Write` and `p.Read` or a restart failed, those assertions would catch it. A quick check that `Play.Read` parses a file that `Play.Write` produced would pin the pair directly.